The partial `EtlService` file that reads a table's ETL schedule and fetches filter values no longer matches the rest of the service. The scheduler getter's name no longer fits the `IEtlService` contract. The permission and incremental-mode enum members it uses have changed. The result helpers and the filter-options method it delegates to have also moved on. The file should build again against the current interface, enums and helpers, with no change to who may see a schedule. Filter-value requests should also honour the caller's no-cache choice, which the query path currently ignores.

The scheduler getter loads the `EtlTable` by id and returns not-found when it is missing. For a `DataSet` it requires two rights on the dataset itself. It also requires view rights on the parent dataset, for a sub-dataset that has one, or on the data source otherwise. For a `SectionAccessTable` it requires edit rights on the owning application. It then maps the stored load scheduler's incremental type into one of three increment-settings view models. The filter-values method samples up to 100 rows through `GetQueryResultAsync` and hands the result to an inner helper. All of this is written against names the rest of the service has left behind: `AllowOperationType.View`/`Edit`, `IncrementalTransferMode.All`/`CombinedPrimaryKey`/`IncrementalField`, `NotFound(null)`/`AccessDenied(null)`, and `GetFilterValuesInnerAsync`.

The sibling partials are already aligned with the newer names. The scheduler update is now the public `CreateOrChangeEtlSchedulerAsync` with a defaulted token. The permission checks pass `AllowOperationType.Read`/`Update` positionally. `GetFilterOptionsEtlAsync` takes a `FilterOptionsEtlPaginator` directly. So I rename the getter to `GetEtlSchedulerAsync` and give it and `GetFilterValuesAsync` a default `CancellationToken`, matching the others. I map View to Read and Edit to Update one for one. The dataset check therefore still demands both rights on the dataset and read on the related object. The section-access check still demands the stronger right on the application. I leave the logic and the comments about the rule alone.

The incremental enum needs more care, because the wrong mapping would make the endpoint quietly return the wrong settings type. The old `All` built the simple model with no field, so it becomes `Simple`. `CombinedPrimaryKey` built the model with a field id, so it becomes `ByField`. `IncrementalField` built the model with field and offset, so it becomes `ByFieldAndOffset`. Each arm also sets `Type` to the same member as its pattern. The `.Value` reads on `IncrementalFieldId` and `IncrementalFieldOffset` stay confined to the arms that need them.

For the result helpers, I switch to the parameterless `NotFound<T>()` and `AccessDenied<T>()` overloads, which the update path already uses in their non-generic form. For filter values, I call `GetFilterOptionsEtlAsync` directly. Its argument order differs from the old inner helper: dataset, then paginator, then query data, then token. I still need to check `GetQueryResultAsync` in its current form. The fourth argument there appears to be a no-cache flag rather than `withDistinct`, so I pass `filterOptionsEtlPaginator.NoCache`. That is the behavioural part of the change: a caller asking to bypass the cache actually gets a fresh sample. The comment above the call still says the sample is taken without DISTINCT. I need to confirm that this still holds with the new signature before trusting that comment.

Other parts still need a look: `IEtlService` and any controllers or callers of the old getter name, and callers of `GetFilterValuesAsync` that relied on the token being required. Any leftover users of the old enum members elsewhere in the project will also need to move.

Tests should cover the access rules for a dataset:
- denied when either right on the dataset is missing
- denied when the data source or parent read check fails
- allowed for a sub-dataset with no parent node when both own rights pass

A section-access table without the update right on its application should be denied. Each stored incremental type should yield the matching view model with the correct `Type`, field and offset. A filter request with `NoCache` set should reach the query layer with that flag.